When an ODBC data source can't be reached, or its table can't be read, reading the table's columns quietly returns a table with no columns. The user sees an empty column list as if the table had none, with no reason given. The real connection or read error should reach the caller so it can be shown.

Today GetTableInfo on the ODBC connector wraps the whole job in a try with an empty catch. That covers opening the connection, building the OdbcDataAdapter for "Select * from" the quoted table name, and calling FillSchema. Any exception is swallowed, and the still-empty DataTable is handed to the other GetTableInfo overload. So a bad DSN and a table that truly has no columns look the same. I'll drop the try/catch and keep the using block around Connection. The connection is then still disposed when something fails, and the exception goes up to the caller, which I expect already shows errors. That caller still needs a look to be sure. Narrowing the catch to some exceptions would still hide real failures, so letting it all through is simpler and more honest.

A test should pin down that a connector whose DataSourceName points at a DSN that doesn't exist, such as "NoSuchSource", makes GetTableInfo throw OdbcException rather than return an empty table. This assumes the driver manager reports a missing DSN as OdbcException when the connection opens, which seems likely.